The SEG-Y export code passes bare integers to the GX database and VV calls: line types, lock modes, symbol kinds, VV element types, and the 1 that means "true" from existence checks. A reader cannot tell what `LockSymb(sym, 1, 0)` or `CreateExt(gxNet, 3, 0)` asks for without the API reference, and a wrong digit is easy to miss in review. These call sites should say what they mean by using the library's named values, so the code is readable and mismatches stand out. Export behaviour must stay exactly the same.

Right now this exporter talks to the GX database through raw numbers. `CreateSymbEx` gets 1 as the symbol type for every line it makes, whether it builds "L"+i lines or split inline names like `{0}_{1}`. `LockSymb` gets 1 when the export writes into `segyGDB` and 0 when it only reads channels out of `m_IndexGDB`. `SetLineType` gets 0, and only a trailing comment says this means "normal with time". `FindSymb` gets 1 when it looks up a line. `CVV.CreateExt` gets 3 for the PosHigh, PosLow and Mask vectors. Every `iExistChan` and the windowing-enabled `iGetInt` check compares against 1.

None of this is wrong today. The cost is that each call is opaque. For instance, the index-reading block locks six symbols with 0 and the writer locks with 1, and only someone who remembers the lock-mode table can see that one is read-only and the other read-write. The same literal also means unrelated things in different places: 1 is a symbol type, a lock mode and a boolean. That makes a wrong argument hard to spot.

The GX .NET layer already exposes named types for these: `eDB_TYPE`, `eDB_LOCK`, `eLINE_TYPE`, `eVVTYPE` and `GS`. I'll bring each one in with a using alias next to the existing `GSYS` and vector aliases. At each call I'll cast to int, because these wrappers take int parameters. I considered defining local constants in this class instead. That would copy values the library already owns, and the copies could drift, so the library's own names are better.

The key requirement is that every replacement keeps the same numeric value. 1 becomes `eDB_TYPE.LINE` for lines, 1 and 0 become `eDB_LOCK.READWRITE` and `READONLY`, 0 becomes `eLINE_TYPE.NORMAL`, 3 becomes `eVVTYPE.LONG`, and the comparisons use `GS.True`. I need to confirm against the enum definitions that each member really has the old value. If one doesn't, the export would silently change, for example by locking the index read-write or creating VVs of the wrong width. For the existence checks, keeping an exact equality with `GS.True` preserves today's "== 1" meaning. I won't loosen it to a nonzero test. Some numbers stay as they are: the `FindSymb(TraceHeaderField, 2)` lookup, the `CreateExt(gxNet, 5, 0)` call for X/Y, the 0, 100, 1 tail of `CreateSymbEx`, and the -1/0 lock wait arguments. Those probably deserve names too, but I should check which named members match them before I touch them.

The same pattern shows up in the sibling export class. It compares `iExistInt`/`iGetInt` with 1, creates the IvvMask/IvvPosHigh/IvvPosLow vectors with type 3, and tests `iExistChan` against 1. I'll make the same substitutions there so both files read the same way. That file needs the matching aliases or usings for `GS` and `eVVTYPE`, and I need to check it compiles with them.

Since nothing should behave differently, the useful test is a regression one. Export the same 2D and 3D inputs before and after, once with windowing enabled and once disabled, and with an index GDB that has and lacks the mask channel. Then compare the resulting GDB lines, their line types and channel data, and the output SEG-Y bytes. A small check that the enum members cast to the old literal values (LINE, READWRITE, READONLY, NORMAL, LONG, True) would also pin the mapping down cheaply.